The long-run log test in LiveTests builds each snapshot's timestamp in a throwaway local inside a one-line loop. This makes a dense line harder to read than it needs to be. Tidy it so the loop states its intent directly. The test's behaviour and its assertion must stay exactly as they are.

Right now the loop runs 14400 times. On each pass it assigns time.AddSeconds(i) to a local named moment, and the only use of moment is to pass it into snapshot with { UpdatedAt = moment } for server.Publish. The local adds nothing. It only pads a line that already packs the logSize capture and the whole loop together. Putting the expression straight into the with-initializer lets me drop the braces, and the loop reads as publishing one snapshot per second. This is in line with the other readability renames going in alongside it, like Entry replacing E and the named tuple fields in the import window.

Each publish should be identical to today's: the same count, the same timestamps, in the same order. The check that follows must stay as it is, with server.Log.Length equal to logSize and no more than 200. That check already pins down the behaviour, so no new test is needed. I only need the suite to still compile and pass.